The UI project no longer builds against the current shared library. There, the change-status and value-type enum members now carry a Dh prefix. Every place in the stramien UI that marks an object as changed, or that formats and parses numbers, needs to use the new names so the project compiles and behaves as before.

In this mapping view model, the Bron and Doel setters store the new value on mMapping, set WijzigStatus to eWijzigStatus.Gewijzigd, and then raise MappingGewijzigd. The library's enum now names that member DhGewijzigd, so the old reference breaks the build. The fix is a straight rename. Keeping the old name would need an alias in the shared enum, and that works against the library's naming. The order of the setters stays the same: store, mark as changed, then notify. That order matters because listeners expect to read the stored value.

The same rename has to reach every other view model and code-behind that sets WijzigStatus. That includes cells, parameters, dimensions, grids and the mapping list. The value-type usages also move: Double becomes DhDouble, and the parameter's Getal becomes DhDouble too. That last one probably needs a quick check that it parses numbers the same way. A test should check that setting Bron or Doel leaves the status at DhGewijzigd before MappingGewijzigd fires.